The puzzle basics reward window lists its pool items in pool order, so the rarest rewards can end up buried at the bottom. Players should see the entries sorted best quality first, each still showing its correct share of the pool weight.

The existing test for win_puzzle_basics_reward reads the txtPer labels and sorts the first four percentages descending before comparing them to 40, 30, 20 and 10. So it only checks that the shares are correct and says nothing about the order the window shows. The window probably builds its rows straight from the pool entries. The fix is to order those rows by the quality on each item's BagItemRefObj, highest first. Each item's share stays its weight over the pool total, and only the display order changes.

In the test I register item 6103 with quality 4 and 6104 with quality 5 through bagItemCore.addRef, and I drop the OrderByDescending so the raw label order is checked: 10, 20, 40, 30. That means the quality 5 item comes first, then the quality 4 item, then the other two. Those two probably have lower or missing quality, and they keep their pool order relative to each other, so the sort has to be stable on ties. I still need to check how a missing ref is treated, so an item without quality data neither breaks the window nor sorts above real ones.